When the runtime settings service is not registered, for example in tools or tests, device creation for software upgrade crashes with a null reference in the public-recover branch. It should fall through to the normal device handling instead of failing the upgrade.

In the public-recover branch of the device factory, the code asks IoC.Get<IRuntimeSettings>() for IpAddress and IsSnmpRadiusAuthenticationRequired and compares the result against ipAddress and the "swu-internal-user" name. If the container returns null for IRuntimeSettings, the first property access throws. That probably happens in contexts that never register runtime settings, such as standalone upgrade runs or unit tests. The simplest fix is to check that IoC.Get<IRuntimeSettings>() is non-null at the start of the condition. C#'s short-circuit && then skips the later property reads, and control goes to whatever follows when the SwuDeviceBts condition is false.

I could fetch the settings once into a local, which would be tidier. But I want to keep the edit minimal, so the extra lookups stay. Other places that call IoC.Get<IRuntimeSettings>() may have the same problem and still need a look. A test should cover two cases. When settings resolve to null, creation must not throw and must not build a SwuDeviceBts. When settings are present with RADIUS required, a different IP, and "swu-internal-user", it must still build a SwuDeviceBts.